When the server answers an action with an error packet (pt_error_info_d001), the client shows nothing. The player gets no feedback when a request fails, such as not having enough gold. The error code is meant to be an id in the serverMSG message table, and the packet carries strings that fill the table text's #0#, #1#… placeholders. The client should show that message through the normal MESSAGE window with the server's words filled in, so "#0#不足" with "金币" reads "金币不足".

MessageInstanceMng already builds message text from the serverMSG table and queues it for the MESSAGE window through AddClientMsg, which takes an id and a set of fill-in strings. Nothing listens for pt_error_info_d001, though, so error packets from the server are dropped. CreateNew either returns a fresh manager or clears and reuses the existing GameCenter.messageMng, and that is the one place every manager goes through. So I register the handler there.

The handler casts the Pt to pt_error_info_d001, skips it if the cast fails, and passes msg.error as the message id. It turns the msg list of normal_info into a string array of their data fields for AddClientMsg. Because CreateNew can hand back the same instance more than once, I call MsgHander.UnRegist before Regist so that a reused manager does not end up with the handler twice and show each error twice. To make that work, CreateNew has to stop returning early in the fresh-manager branch and fall through to shared code that registers and returns mng. I need the st.net.NetBase using for the packet types.

For the test, I extend the existing MESSAGE test rather than writing a new one, since it already sets up the view and a serverMSG table. I add entry 7 with text "#0#不足". After the confirm flow, I push an error packet with error 7 and one normal_info holding "金币". After a frame, the window's Label should read exactly "金币不足". That checks three things: the code is looked up in the table, the placeholder is filled from the packet, and the message actually reaches the window.